When inferring matings in an assembly, users cannot see the result before accepting it. Every mating is applied as a recorded, undoable change. Users want to preview inferred matings live, with no undo entry and no add notification, and then commit the accepted ones as a single undoable step.

The design session interface offers only `newMatings`. It takes an initial snapshot and an `applyFirstTime` flag and records the whole operation as one undoable change from that snapshot. That suits a final commit but not a live preview: each tentative placement would create its own undo entry and broadcast add notes. I am adding a sibling method to the interface, `newMatingsForPreview`. It keeps the same fixed member, transformed member, final transform, transaction, operations, names, insert index and regenerate flag, but it drops the snapshot and the apply-first flag, because nothing is recorded.

On the server, both paths should probably share one private implementation that takes a preview flag and skips the add note when previewing. On the client, the mediator previews without recording and, on commit, calls the recording path with the saved snapshot and `false` so the matings are not placed twice. Tests should cover three things: a preview leaves no undo entry, a commit yields exactly one entry, and undoing that entry restores the snapshot.